The imaging and PDF classes, and their image-producing methods, still carry "TorreZo" in their names: the imaging class, the PDF class, the render-page-to-image methods, and the clone and release helpers. We want these names to use the "GdPicture" form instead, so the public surface reads consistently with the rest of the code that expects GdPicture naming. The change should be a pure rename with identical behaviour. Rendering, cloning, thumbnails, status codes and error handling must work exactly as they do today. The status enumeration keeps its current name.

Today this part of the imaging class is declared as `Partial Public Class TorreZoImaging`. `PdfReaderRenderPageToTorreZoImage` checks `PdfReaderIsEncrypted`. If the document is not encrypted, it calls `GDPDFPLUGRenderPageToTorreZoImage` on the page that `PdfReaderGetCurrentPage` reports, at zoom 1.0 with the caller's DPI. Otherwise it sets `TorreZoStatus.PdfDocumentMustBeUnencrypted`. The thumbnail path calls the same plug-in function at 96 DPI with form fields on. Another path clones a loaded image through `modMain.CreateClonedTorreZoImageI` and frees the intermediate with `ReleaseTorreZoImage`. Nothing here is broken. The need is purely naming, because these identifiers do not match the GdPicture naming used elsewhere.

The class is partial, so every partial declaration has to move to `GdPictureImaging` together. If one is missed, the compiler sees two separate classes, and members split between them. The other partial declares `NotInheritable` and `Implements IDisposable`. This partial carries neither, which is fine as long as the names agree. The same applies to the PDF class and its `RenderPageToTorreZoImage` overloads, and to `GetResizedTorreZoImageInternal`. The helpers this file calls are defined elsewhere, in `modMain`, the PDF plug-in module and the release routine. They must be renamed in their own files, or these calls will not compile. The AnnotationManager also calls `InitFromTorreZoPDF`, `InitFromTorreZoImage` and `Globals.TorreZoBitmapManager`, so those targets need matching renames too.

I am doing a straight rename rather than keeping the old names as forwarding wrappers. Wrappers would leave two spellings of every entry point and double the surface to document. If outside callers depend on the old names, I still need to check how widely they are used before deciding whether a compatibility shim is worth adding. `TorreZoStatus` keeps its name. It is an enumeration used throughout for return codes, and renaming it is outside this change. The XML doc comments that say "TorreZo image" can stay as prose for now. The code samples inside them, though, have to name the new methods, or they will mislead readers.

The behaviour must stay byte-for-byte the same. That covers the zoom of 1.0, the 96 DPI for thumbnails, and releasing the source image right after cloning so that only the clone reaches the caller. It also covers returning 0 and setting the encrypted-document status without rendering. A rename in a VB project is also exposed to late-bound or reflection-based lookups by string, so I should search for the old names as text, not only as symbols.

Tests should confirm that `PdfReaderRenderPageToGdPictureImage` returns a non-zero image for an unencrypted PDF. For an encrypted one, it should return 0 with `PdfDocumentMustBeUnencrypted`. Thumbnails should still come out at the requested size. A cloned image should remain valid after its source is released. A build check should confirm that no references to the old class or method names remain.